The level-select script, along with the replay and next-level scripts, keeps its interstitial ad component in a field called `x`, and the level-complete script uses names like `num2` and `str`. These names say nothing about what they hold, which makes the ad and progress code hard to follow and maintain. I want descriptive names, with behaviour left exactly as it is.

In `LevelUnlock1`, `Start` looks up the "AdmobVNTISInterstitialObject" GameObject, gets its `AdmobVNTIS_Interstitial` component and stores it in the public field `x`. When a level button is pressed, the script calls `Application.LoadLevel(w + (i + 1))` and then `x.showInterstitialImmediately()`. Nothing is broken. The name `x` just hides what the field is for, and `Replay` and `Next` repeat the same pattern with the same name. I'm renaming the field to `interstitial` in all three scripts so they read alike. I'm not pulling the lookup into a shared helper, because the task is only about readability and that would be a bigger change.

The field is public and serialized, so there is one edge case. Renaming it could drop inspector values stored in scenes or prefabs. `Start` overwrites the field every time, so any stored value is probably irrelevant, but other scripts that reference `.x` still need checking. A test should confirm that pressing a level button still loads the scene and shows the interstitial.